The code that builds default resource ACLs carries redundant casts. One example is an explicit long cast on the OR of every enum value assigned to Permissions. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any granted permission values.

When the UI builds a resource's ACL, each entry (one per security guid, plus the BuiltInSID.Employees entry) gets Granted set and Permissions set to the OR of every value of opsEnum. The values are cast to int and folded with Aggregate, and the result is then explicitly cast to long. If Permissions is a long, as the cast suggests, the explicit cast is noise, because C# widens int to long implicitly. The same pattern with WebPortalDocOperations and BuiltInSID.WebUsers, and the object[] casts on SelectedItems elsewhere, make this probably a broader redundant-cast cleanup. It is not a behavioural fix.

I drop the cast rather than change the Aggregate to work in long. The fold still runs in int, and implicit widening sign-extends exactly as the explicit cast did. So even a negative flag value yields the same stored number. An enum with no values still makes Aggregate throw, as before. I should confirm that Permissions' declared type still accepts an int without a narrowing conversion. A test should pin down that both entries still receive the full union of the enum's flags.